Member tier resets and name checks read harder than they should. SetBaseTiers writes a raw 1 into properties of type tier rather than the enum value it means, and its comments say "1" and "fist". ValidateMemberName keeps a redundant result flag. Behaviour should stay the same, but the code should say what it means.

SetBaseTiers walks the public properties of Member, skips the first four, and for each property whose type is tier it calls SetValue with the literal 1. That works only because tier.Beginner happens to have the numeric value 1 and reflection accepts a boxed int for an enum property. If the enum is ever renumbered, the reset quietly lands on some other tier. Passing tier.Beginner says what is meant and keeps the same result. I am not switching to a loop over typed properties or to hand-written assignments. The reflection approach is the point: new tier properties get covered with no edit here. I am updating the summary and comments to match, and fixing "fist" while I'm in there.

ValidateMemberName sets a flag, then returns it straight away on a match and at the end otherwise. Returning true and false directly is the same logic. A test should check that after SetBaseTiers every tier property equals tier.Beginner, that the non-tier properties are unchanged, and that ValidateMemberName finds an existing AvatarName and rejects an unknown one.